The game does not run under Mono on non-Windows systems. The form's startup calls winmm.dll's timeBeginPeriod and its idle check calls user32.dll's PeekMessage, and neither library exists there. The window should still open and the game should keep producing frames. Windows behaviour should stay as it is: high timer resolution and idle-driven frames.

Today the constructor maximizes the form, calls timeBeginPeriod(1) so that Sleep(1) in Frame waits about a millisecond, and hooks Application.Idle to run frames while AppIdle reports an empty queue. AppIdle relies on PeekMessage. Under Mono both P/Invokes fail. The timeBeginPeriod call throws in the constructor, so the form never comes up. I could probe the platform up front, but catching the failure at the call site is simpler and matches how I'm handling the missing gdi32 blit in the Game code. When timeBeginPeriod throws, I create a WinForms Timer with Interval 1 whose Tick calls Frame, guarded by !IsDisposed, and start it.

For AppIdle, I catch the exception and return false. That stops the Idle loop immediately, and the timer becomes the only driver of frames. The effective tick will probably be coarser than 1 ms, which is acceptable. I catch Exception broadly because the failure could surface as DllNotFoundException or EntryPointNotFoundException. On Windows nothing changes, because timer is never created. A test should confirm that frames keep advancing when the native calls throw, and that Frame never runs after Close.